When an employee record carries no interruption data at all, the payroll run for that month fails instead of treating the employee as having no absences. Such records should compute normally. Entry mid-month combined with sick pay should also be covered by a test, so that the reduced tax days, SV days and contribution ceilings stay correct.

Several places read `an.ub` as if it always holds three rows of three values. These include `svTage`, `getUnterbrkrank`, `fehlzeitStand`, `setEndeFZ`, the month-to-month comparison and the loop over earlier months. A record whose `ub` was never filled is probably one loaded without absence rows. For it, the first index access throws. My fix is to have `svTage` allocate empty rows when `ub` is null, since that is where the SV-day work starts and an empty table means "no absence". The other readers get their own null checks, because they can be reached without `svTage` having run first. An absent table then counts as zero sick days and no open absence.

For the test, I take an entry on 17 January with sick pay from the 20th to the 24th, interruption reason 1. It should pin 15 tax days, 10 SV days and 5 sick days. It should also show that the health-insurance ceiling `kvp` is scaled to `pd.kvgrenze * 10 / 30`. The point is that the ceilings follow the SV days, not the tax days.